Each test run writes its per-test data copies to the system temp folder, in directories named with a "ValraRia-" prefix and a GUID. Those folders pile up outside the project and are hard to find when inspecting a failed test. The test data should live under the test output folder instead.

Today the Datos constructor builds its folder from Path.GetTempPath() plus "ValraRia-" and a GUID. It copies the "data" folder from AppDomain.CurrentDomain.BaseDirectory into it and creates the Logger on "ValraRia.log" inside it. So every test scatters directories into the user's temp area, away from the build output. I want them under BaseDirectory, in a "pruebas" subfolder, with just the GUID as the name. The prefix is no longer needed because the parent already groups them. Keeping the GUID keeps each test isolated, so tests running in parallel don't collide.

Copiar probably has to create the missing intermediate "pruebas" directory. I still need to check that it does (Directory.CreateDirectory handles nested paths). The class summary should say the folder now sits under the output directory. While I'm here, I'm renaming the test SinBarraDeProgresoNoHayModeloNiFichero to SinBarraDeProgresoNoHayModeloNiExportacion so it says more clearly what it checks.